When a handler adds new action types to an existing HandlableInputActions array, the merged array comes out wrong: only part of each source array is carried over, so some actions silently go unhandled. Every existing and newly added action type should end up in the merged array, in order.

The merge uses System.Buffer.BlockCopy to copy HandlableInputActions and then handleActionTypes into mergedArray. BlockCopy measures its offset and count in bytes, not elements, and the code passes element counts (the arrays' Length and an element-based offset). When the enum's underlying type is wider than one byte, this copies only a fraction of each array, and the second copy writes at a byte offset inside the first array's region. The result is overwritten and zeroed entries. The comment already in the code admits this problem.

One option is to keep BlockCopy and multiply the counts and offset by the element size. System.Array.Copy is the better choice because it works in elements, so the existing Length and offset arithmetic become correct with no size calculation. I will also drop the comment, since it no longer applies. A test should merge two non-empty arrays of several actions each and check that the result holds every element of both, in order. The else branch for an empty or null array still needs a separate look.